In the receiving sales-order entry page, `Cancel_Order` is set to an empty string and then immediately overwritten by the cancel setting for the transaction code. This happens in two callback handlers. The dead assignment makes the code look as if the reset matters. The page should read cleanly, and its behavior should stay exactly the same.

In both the callback panel handler and the `grd_so` handler, the code creates a new `so_data`, assigns `Cancel_Order = ""`, and on the very next line assigns `Cancel_Order = GetCancelSettingByTransCode(cbo_tran_code.Text)`. Nothing reads `Cancel_Order` between the two assignments, so the empty-string write has no effect. This fits the wider tidy-up going on in the page class, which drops redundant `.ToString()` calls on strings and renames `vs`/`SplitRow`. The fix is to delete the first assignment in both places and keep the rest as it is.

The edge case is a getter that returns an empty string or throws. The later `Cancel_Order == ""` check treats an empty setting as false, and nothing changes there, because the dead write never reached it. If the getter can return null, `Boolean.Parse` behavior also stays as it was; that is worth a look, but it falls outside this cleanup. A test should confirm that an empty setting still gives `is_cancel_order` false, and that "true" and "false" parse as before.